Collecting a second gem while the first gem's pop animation is still running leaves the gem counter text (and probably the icon) stuck enlarged instead of returning to its normal size. Separately, unplugging one of two gamepads should not switch the controls to keyboard while another gamepad is still connected; only when the last one goes should keyboard take over, with keys working again.

In GemCounter the tween coroutine reads gemIcon's localScale and text.fontSize as its "original" values each time it starts. If a second IncreaseCounter arrives while the first tween is mid-grow, the second run records the enlarged size as the baseline and ends there, so the counter keeps growing. I move the capture to initialisation so every tween returns to the same size. The test collects a gem, waits 0.2 s, collects another, runs well past the tween, and checks that the text reads "x3" and the font size is 36, the counter's own size.

For the device test, the old expectation was that removing the spare gamepad alone flips the binding mask to "Keyboard" and that a button press on the remaining pad does nothing. The wanted behaviour is that the mask stays "Controller" while a gamepad is still attached, and changes to "Keyboard" only after the last pad is removed. Then I tap Space and expect the body to rise above 1.5, which proves the keyboard really works. The mask handling itself lives elsewhere and still needs a look. Related, Cheats should guard against Keyboard.current being null before reading the shift keys.